When a standard contract radical is saved from the contract account entry screen, the asset type and contract type the user picked are dropped. Only the account fields and the current file's type are kept, so those choices vanish after saving. Both values should persist on the saved radical whenever the user has set them.

ValoriserRadicalContratStandardMetierAPartirCompteContratVisuel builds a RadicalContratStandard from a CompteContratSaisieVisuel. It copies Id, the account fields such as CompteChgeAPLoyer and CompteFournisseur, and the current file's type, and nothing else. The comment says the same thing: only the account fields and the file type are saved. On the visual object, TypeBien and TypeContrat are nullable. That is probably because the screen can leave them unset, while the business object takes plain values. So they never reach the metier object.

I'd rather not force them into the object initializer with a fallback value. That would overwrite the business object's default with something I made up when the user chose nothing. Instead I assign each one after construction, and only when HasValue is true. Unset fields then keep whatever default RadicalContratStandard already gives them. The comment also needs updating to mention the two types. A test should check that set values come through on the radical, and that null values leave the defaults unchanged. The reverse mapping, from metier back to visual, still needs a look to make sure these fields load back onto the screen.